Tapping Continue now brings up a native interstitial ad. It pauses the game and blocks loading the next scene until the back key closes it. Every test that walks through the intro still expects a plain "wait 13, tap Continue, wait 1" to reach the next scene, so those tests no longer get there. The intro that tests drive needs to close that ad. It should be defined once and shared by all test classes, so each class stops keeping its own copy.

Today the GameRun base holds a private IntroToNextScene sequence of "wait 13", "tap ContinueDugme", "wait 1", and StartMainScene uses it twice. Several test classes keep their own copies of that same sequence, under names like intro, toIntro, ToMainScene and doKuhinje, or inline it. Two of them also carry a private StartMainSceneWith that sets PlayerPrefs between the two starts. With the interstitial in the way, every copy stops short of the scene load. Patching each copy would leave the duplication in place for the next change to the intro. So I'll make a protected static Intro on the base. It waits 13, taps Continue, waits 0.5, presses Escape, then waits 1. I'll also add StartThroughIntro, which runs the intro and then the given commands. StartMainSceneWith moves up into the base, saving the int prefs before the second start, and StartMainScene becomes that with nothing saved.

Then the subclasses drop their copies and use the shared ones. TutorialTests can build doKuhinje from Intro. Tests that used "wait 2" after Continue can pass "wait 1" to StartThroughIntro, since the intro already ends on a one-second wait. A test in a new AdsTests file should cover the ad itself. Half a second after Continue, the game should be paused and the level still unloaded. After Escape, time should resume and the next scene should load.